In the inspection client code, PostInspectionContent and PostRoute store the result of the add call in a local variable only to return it on the next line. This adds noise for readers. Both methods should return the call's result directly, with behaviour unchanged.

PostInspectionContent calls AddProtocol<InspectionContent, List<int>> against "inspection/content/" and puts the result in a local named ret. PostRoute calls base.AddProtocol<InspectionRoute, List<int>> against "inspection/route/" and puts the result in data. Each method then returns that local at once, so the variable does no work. I want each method to return the call's result directly. I'm keeping the same arguments: the route string, the payload, the three nulls and the empty string. I'm also keeping the existing comments that explain the server replies with a list of ids.

I'm keeping the base. qualifier in PostRoute. Dropping it could change which overload gets resolved if this class shadows AddProtocol, and matching style across the two methods isn't worth that risk. Nothing else has to change, because the signatures and return types stay the same. Any existing test that checks these methods return the server's id list unchanged should still pass without edits.